The DAX Optimizer code view doesn't match the enum members of the optimizer contracts. It switches on KPI object types and filters syntax nodes by a function-invocation node type, but those names no longer line up. As a result, KPI status, target and trend expressions and the function highlights may not come out right. The helper needs to use the contract's current names so that KPI code and function highlighting show correctly.

In the helper, the existing expression for a measure is picked by switching on objectAnalysis.ObjectType. It tests ObjectType.KpiStatus, KpiTarget and KpiTrend, and anything else falls back to MeasureExpression. The members in the contract types are probably called KpiStatusExpression, KpiTargetExpression and KpiTrendExpression, so the old names either fail to build or never match. If they never match, a KPI analysis would show the measure's main expression. The highlighting loop walks SyntaxTree.Bfs() and keeps nodes with SyntaxNodeType.FunctionInvocation, and that value probably needs to be FunctionNode now.

I'll rename the enum members where they are used. I won't add mapping code, since the switch shape and its fallback to the measure expression are still right. Nodes with no FromChar or ToChar are still skipped. I still need to look at other callers of these enum values across the project. A test should check that each KPI object type picks its own expression and that function nodes get highlight indicators.